The shared library namespaces used by the cash desk client have moved from the `LB.Libs` root to `BRIRAREN.Libs`. This covers Admission, BookKeeping, Authorization, Common, and the Protos namespaces. The client still references the old root in its `using` directives and in fully qualified enum references, so it no longer builds against the current library packages. Every reference needs to point at the new root, with no change in behaviour. Cash desk shift actions, rate identification checks, and the proto mappings must work exactly as they do today.

The cash desk view model refers to library enums by fully qualified names rather than through a using directive. It compares `response.ActionStatus` against `LB.Libs.BookKeeping.EnumCashDeskShiftActionStatusType.ActionCompletedSuccessfully` in two places: before loading the active rate groups after opening a shift, and before printing a prepared receipt. It compares against `ActionInProgress` when deciding whether to retry a cash in/out with the external id. It checks `SellLifecycleActions` for `LB.Libs.Admission.EnumSellLifecycleAction.Identify` to block a second identified copy of the same rate in the cart. It also falls back to a new list of that enum type when copying a rate into `RCartRatesList`. Once the library root is `BRIRAREN.Libs`, none of these names resolve, so the file stops compiling.

The fix is purely a namespace rename. The same types keep the same members, so I only swap the root segment and leave every condition, null check and fallback untouched. I could instead add a `using BRIRAREN.Libs.BookKeeping;` and shorten the references. However, the file deliberately qualifies these enums, probably to avoid ambiguity with similarly named types in the client's own DTO or Pos namespaces. Keeping the fully qualified form and renaming only the root is the lowest-risk choice and matches how the code is written now.

The same rename has to reach every other file that touches the old root. That includes the shift report page comparing against `CloseShift`, the cash desk pages, the Pos helpers, the DTOs carrying protobuf contracts, and the AutoMapper profiles and gRPC clients that import `LB.Libs.Protos.*`. Aliases such as `LbCompany` keep their alias name but need the new target. I will search the whole solution for any remaining `LB.Libs` string, including project or package references that may still need updating. One file also drops an unused `PeltaZa.BL.DTO.BookKeeping.Material` import; that is harmless but worth confirming it really is unused.

The main edge case is serialization. The DTOs are ProtoBuf contracts, and a namespace change on the library side should not alter field numbers or wire format, but that is worth checking with a round-trip. Tests should pin down the behaviour behind these comparisons. Rate groups should load only on a successful open. The retry path should trigger only when the action is in progress and an external id exists. A receipt should print only on success with Base64 data present. A second identified rate should be rejected while non-identified rates still add normally.